Two image-processing paths pass the configured gamma to the gamma adjustment through an explicit conversion. The setting should go in as it is, so the call stays tied to the setting's declared type and both paths behave the same.

Both blocks do the same thing today. They copy the working image, move it into the Ipl form, apply `ConfigData.Brightness` and `ConfigData.Contrast`, call `IplAdjustGamma2Ext` with `(double)ConfigData.Gamma`, convert back to CxImage, and destroy the Ipl data. The cast is probably left over from when the setting's type and the parameter type differed. The risk is that a hard cast hides a mismatch: if either type changes, the cast keeps compiling and may quietly change the value. Passing `ConfigData.Gamma` straight through lets the compiler enforce the match. I am making the same edit in both places so they cannot drift apart. Adding an overload or keeping the cast would leave that mismatch unchecked.

This only builds if `Gamma` converts implicitly to the parameter type of `IplAdjustGamma2Ext`. I still need to check where `Gamma` is declared and what that parameter type is, and I want a build failure if they disagree. A test should show that both paths produce the same image as before for the same gamma, brightness and contrast.